Throughout the codebase, the user data system is fetched with the bare number 11 passed to GetDataSys and then cast to DataSysUser. The bare number hides what it refers to and will quietly break if the numbering changes. Every call site should name the user data system explicitly, with no change in behaviour.

In DishProficencyItem, a level-up builds a toast string and posts a phone message with AddPhoneMsg(-3, ...), using the world's last date. To reach the user system it calls App.Game.DataMgr.GetDataSys(11) and casts the result with "as DataSysUser". Many other classes use the same literal 11, among them DishSoldItem, GameTimer, Main, EmployeeItem, BagWrapper and PeopleConfig. A comment in PeopleConfig even spells out "data system 11". The meaning of the number lives only in each reader's memory.

I'll replace each literal with the named DataSys.User. That value needs to equal 11, so the same system comes back at every call site. I still need to check whether GetDataSys takes an int, and so needs the named value to convert cleanly, or whether its parameter type has to change. I won't add a typed helper for now. Each call keeps its existing cast, so the change stays mechanical and easy to review.

This has to cover every call that passes 11, including ones outside the files I've already listed, so I'll search the whole project for them. A test should check that GetDataSys(DataSys.User) returns the same DataSysUser instance that 11 returned.